The lottery result window has three problems. After a single diamond draw, the "again" button shows the ten-draw diamond price, both at full price and when the half-price discount applies. The window throws a null reference when no tips item is configured for the current week, both when it opens and after a type 3 draw reveals its result. The effect-playing routine goes on into its per-effect handling even when it did not create the effect object. The button should show the correct single-draw price, and the window should not crash in these cases.

In the branch that sets up the "again" button for diamond draws, the label uses GetDiamondDrawTenPrice: halved when CheckHasHalfDiamond is true, and unchanged otherwise. That branch is for the single-draw retry, so the figure is wrong. I am switching both calls to GetDiamondDrawPrice and keeping the division by two for the half-price case. The exact condition that picks this branch sits above the visible context, so I should confirm it is really the single-draw path.

The stone count is read as PackSys.CreateInstance().GetItem(GetTipsItem(LotterySys.Instance.GetWeekId()).ID).m_own. This happens once at window creation and again after a type 3 draw. If GetTipsItem returns null for a week, .ID throws, and the window either fails to initialise or breaks mid-reveal. I am storing the ResItem in a local and reading m_own only when it is not null. In that case stoneNum keeps its previous value, and the type 3 path still calls SetLabel with it.

I am not guarding GetItem's return value. I don't know whether GetItem can return null, so that still needs checking. In the effect routine, m_curTargetTrans is assigned only when the if condition above holds. The following switch on fxName probably works on that transform, so I am adding an early return when no object is created. This prevents it from acting on a stale or null target.

Tests should cover three things. The again label should equal the single-draw price, or half of it when the discount applies. Opening the window and running a type 3 draw with no tips item for the week should not throw. The effect routine should return quietly when no effect object is created.